Two methods of this options form hold temporary copies of the settings in locals named temp1 through temp9. A third method casts the selected partial-coefficient set to a local named temp. These names say nothing about what they hold. Reading the code that rebuilds the options, or that restores values, means tracing each number back to where it was set. That makes mix-ups easy to miss in review. I want each temporary named after the setting it captures, and the form's behaviour left exactly as it is today.

The first method captures values from _tempOptionsSource before it replaces that instance with a new subclass matching the current TypeProjet. It stores copies of six Data settings in temp1 to temp6. It keeps TypeProjetCotesProfondeurs in temp7. It copies PersonalizedPartialCoef into a fresh CoefficientsPartiels held in temp8. It puts RaideurLiaisonsParfaites in temp9, or null. After the rebuild it writes each value back onto the new instance. A second method snapshots the same six Data values in temp1 to temp6 and restores them inside a later branch. The combo-box handler holds the chosen enum value in temp. It uses that value both to test for Personalized and to fetch the preset coefficients.

Nothing is broken in behaviour. The trouble is that the write-back lines read like "TolerenceConvergence.Value = temp1.Value". Whether temp1 really is the tolerance copy can only be checked by scrolling up. With nine numbered temporaries in the first method, a swapped pair, such as temp3 and temp4 for the two champ settings, would still compile and look plausible in review.

I rename each local after the setting it mirrors, in camelCase: tolerenceConvergence, precisionGeometrie, balayageChamps, inclinaisonChamps, nombreDecoupage, pasDeBalayageMiverix, typeProjetCotesProfondeurs, personalizedPartialCoef and raideurLiaisonsParfaites. I keep the existing spelling "Tolerence" so each local lines up visually with its property. This also matches the surrounding locals, which already follow this pattern, for example methodeAncrageButon and calculateSLSPhaseSeismic. Other options the code itself suggests, such as grouping the snapshot into a struct or adding a clone on the options type, would change more than the naming problem needs. They would also touch the order of the rebuild, which the comments say matters. In the combo handler I call the local selectedCoefPartiels, because it is the user's selection, not a coefficient set.

The main risk is a name clash. C# is case-sensitive, so tolerenceConvergence does not collide with the TolerenceConvergence property, and personalizedPartialCoef does not collide with PersonalizedPartialCoef. I still need to confirm that neither method already declares a local or parameter with any of the new names. Both methods already hold several camelCase snapshots, and a duplicate would be a compile error. I also need to check that no lambda or nested scope in those methods captures a variable that would now be shadowed. The two methods each declare their own six Data locals with the same names. That is fine because they are separate scopes. Every use has to be renamed consistently: the CopyFrom on personalizedPartialCoef before the rebuild and the CopyFrom from it afterwards, the null test and assignment for raideurLiaisonsParfaites, and both uses of selectedCoefPartiels.

I leave every expression, condition and statement order as it is and change only identifiers. That includes the forced Personalized name on the new PersonalizedPartialCoef and the order of the TypeProjet assignment. No other file refers to these locals, so nothing outside this form needs to change.

Because behaviour is meant to be identical, the project compiling and the existing tests passing are the main checks. If there is no coverage yet, a useful test would switch the project type through this form. It would then assert three things: the six Data values and TypeProjetCotesProfondeurs survive on the new instance, the personalized coefficients are copied with their name set to Personalized, and choosing a non-Personalized entry in cmbCoefPartiels overwrites PartialCoefs with the matching preset. That test would catch any crossed assignment, whether introduced now or later.